The default-profile setup for this mouse no longer fits the shared profile model. It still fills lists through lower-case fields named buttonsParam and fnButtonsParam. It builds entries with ProfileButtonParam. It sets DPI values through lower-case members such as dpiParam.levelCount and dpiParam.dpiList. The other device profiles are moving to the newer public, PascalCase member names and the single key-button parameter type, so this file stands out. I want it on the same member names and entry type, with exactly the same default buttons, FN layer and DPI settings as today.

Right now the reset routine clears buttonsParam and then loops up to KeyButtonCount. For each position it adds a ProfileButtonParam with a key index, a ButtonFunctype byte and a btnValue array. It does the same for fnButtonsParam. Then it sets levelCount, activeStage, speed and rate on dpiParam, clears dpiList, and adds six DPI entries: 600, 600, 1200, 1200, 2400, 2400. Every list is cleared first, so calling the routine again resets the profile and does not add a second set of entries.

The trouble is naming. Other files are switching to ProfileKeyButtonParam. Two static key maps are already declared as arrays of that type, and their ProfileKeyParam constructions are being renamed to match. The button and DPI containers are probably exposed now as public PascalCase members: ButtonsParam, FnButtonsParam and DpiParam. On DpiParam the members are probably LevelCount, ActiveStage, Speed, Rate and DpiValueList. If this file keeps the old names, it stops matching the shared model. Where the old members or type are gone, it stops compiling.

This is a plain rename. I keep every constructor argument: the key indices, the ButtonFunctype casts, and the btnValue bytes for each case. I could add a compatibility alias or a thin wrapper that keeps the old names, but that would leave two ways to reach the same data. It would also hide later drift between this device and the others. Moving every reference to one set of names is clearer. I also update the comment in the FN region that points back at the standard layer, so it names ButtonsParam.

Some details could slip during a mechanical rename. The standard and FN regions look alike but differ on purpose. Positions 3 and 4 use BtnBackward on the standard layer. On the FN layer they use BtnFnMouse with btnValue[2] set to 0x10. Position 6 is BtnWord on one layer and BtnNone on the other. I must not copy one block over the other. Both layers in this file give 0x05 to position 7 and 0x04 to position 8. The FN comment says the two are swapped from the standard layer, and that doesn't match the values here. I'm leaving the values alone in this rename, and that mismatch needs its own look. The Clear calls must stay in front of each fill on the renamed members, or the reset behaviour breaks.

Other code also has to move with this. Every reader of buttonsParam, fnButtonsParam and dpiParam across the project probably needs the new names. That includes whatever serialises these lists into device reports. The sibling profile file for the other model is getting the same treatment. The static key maps need their element type to agree with their declared array type. I still need to check the base profile class, to confirm that ButtonsParam and FnButtonsParam are initialised collections before this routine calls Clear on them. I also need to confirm that DpiValueList is created when DpiParam is.

A test should call the default-profile routine twice and then check the results. Each button list should hold the expected number of entries, not double that. For each position it should check the key index, function type and btnValue bytes on both layers. Those checks should include the FN-specific BtnFnMouse entries and the BtnNone entry. The DPI parameters should come out as LevelCount 3, ActiveStage 2, Speed 0 and Rate 8, with DpiValueList in the exact order 600, 600, 1200, 1200, 2400, 2400.